Starting a device firmware upgrade from the upgrade dialog can fail or crash as the dialog switches into its "upgrading" display. The label, rate indicators and progress bar are touched off their owning thread. The switch should update the dialog reliably so the upgrade can proceed.

UpgradeProcess runs on the thread that drives the send loop, not on the thread that created the dialog. It sets label1.Text to the localized "Upgrating_tip" string, hides lbl_rate and pro_rate, shows progressBar1 and moves it to pro_rate's location. In WinForms, touching controls from a foreign thread probably throws a cross-thread exception when debugging, and otherwise misbehaves quietly. My fix is to marshal that whole block onto the dialog's thread with this.Invoke and a MethodInvoker. EventHandler_UpGrading(null, null) stays after it, on the calling thread. Invoke blocks until the UI has switched over, so the rest of the upgrade starts afterward.

The main window's upgrade loop has the same issue. Its timeout path calls isTimeOut from the worker after a 2-second sleep, and that path closes the dialog and shows a notice, so it also needs to go through Invoke. Whatever EventHandler_UpGrading does with controls still needs a look. A test should run the upgrade flow off the UI thread and assert that the tip text and progress bar appear without a cross-thread exception.